The preloader and the game door prefabs are loaded by hard-coded path strings at their call sites, while the other UI prefabs are referenced through the central list of prefab paths. Both should be reachable from that same list, so that a moved prefab needs only one edit.

The nested UI class in Defines already holds the resource paths for Game, GamePause, GameLose, Header, FooterPanel and the other views. Two views bypass it. The app bootstrap resolves PreloaderView with the literal "prefabs/ui/Preloader", and OpenPlayground in the router resolves GameDoorView with "prefabs/game/GameDoor". If either prefab is renamed or moved, nothing points a developer to those strings, and a typo would only show up at runtime as a failed load.

I'll add GameDoor next to the other game prefabs and Preloader next to Header and FooterPanel. Each keeps exactly the path string used today, so loading behaviour stays the same. Then I'll switch both UIViews.Resolve calls to the new entries. I'm keeping the entries grouped by folder to match the existing layout, rather than creating a separate holder. It's worth grepping for any other literal "prefabs/" paths that should move too. A quick check that the preloader and the door still appear is enough here.